The portal no longer builds against the reworked shared libraries. Some enum types were renamed, and some helper utilities now live under TELVINIA namespaces. Where this code still uses the old names, the references need updating so the portal compiles again and dispatches function modules the same way as before.

In this file, the branching that dispatches a function module compares fnDef.ProgramType against values cast to short from FunctionProgramType: Control, Template and Text. The enum is now exposed as ProgramType, so those three comparisons no longer resolve. The fix is to switch the casts to ProgramType.Control, ProgramType.Template and ProgramType.Text and leave the branch bodies alone. That assumes the member names and underlying short values are unchanged, which I should confirm in the enum's definition. If a numeric value moved, the comparisons would compile but send modules down the wrong branch.

Related code needs the same kind of update: QIFunctionType.Module becomes FunctionType.Module, Tools.StringToBool becomes TELVINIA.Utils.Tools.StringToBool, and the PortalUtils.FindControlBy* helpers become TELVINIA.Web.Utils. I'll search the project for any remaining old references. A test should check that a control-, template- or text-type function each takes its own branch.